Integration mode set by one call leaks into later calls. After a send made with integration enabled, a later end-of-day run, single sales collection, or plain file send still runs in integration mode. Calls that take no integration argument should always run without it, whatever an earlier call set.

Right now bEsIntegracion is an instance field. Only the EnviarFicherosTX overload that takes bEsIntegracion_ writes it. The FinDia(lstBalanzas, bOffline_) overload and the sales-collection overload that sets bRecogidaVentasContinua = false never touch it, and their comments say so. The same goes for the first EnviarFicherosTX overload, which only sets bReemplazarGrupo. FinDeDia, RecogerVentas and the internal send probably read the field, so whatever the last integration call stored decides how these calls behave. That depends on call order, which is the bug.

The fix is to give the field a definite value on every entry that has no integration argument. I set bEsIntegracion = false just before FinDeDia in FinDia and just before RecogerVentas in the collection overload. In the other file, the first EnviarFicherosTX overload resets it the same way. Passing the flag down as a parameter would touch every internal reader, so resetting it at each entry point is the smaller change. I update the comments that describe the old carry-over. The other overloads of FinDia and RecogerVentas that take an integration argument still need a look to confirm they set the field themselves. A test should call the integration overload with true, then each plain overload, and check that it runs without integration mode.